The view-type values that identify navigation tabs are named differently in every product. One product uses names ending in "VM", another uses all-caps constants, and others use names such as "EquipmentSetup" or "PartitionView". Some tabs even share a value: the gating-groups tab reuses the VoIP settings value in at least two products, so a lookup by view type can land on the wrong tab. We want one clear, view-oriented name per tab, used the same way in every product, with every tab distinct, so that navigation and context-bar checks behave predictably.

In this provider, each navigation tab is a NavigationItem tagged with an EViewType value, and several parts of the class depend on those tags. IsChannelViewActive compares the active tab against ChannelViewVM. The context-bar visibility lambdas compare against FlowViewVM, ToolsVM, AdminMainVM, ChannelViewVM and MatrixVM. The default-tab logic searches NavBarItems for FlowViewVM, MarriageVM or EasyModeVM, and the navigate-to method matches on GatingGroupVM. Most of these names carry a view-model suffix, but ProjectSettings does not, so the naming is inconsistent even inside this one file.

There is a real mismatch here as well. The matrix tab is registered with EViewType.PointMatrixVM, but the easy context bar's visibility check compares against EViewType.MatrixVM. That comparison can probably never match the matrix tab, so the "hide on matrix" part of the condition does nothing. The other products have similar problems. HuddleProvider and CP2 register the gating-groups tab with the VoIP settings value, and the comment in HuddleProvider warns that FirstOrDefault finds the VoIP tab first. The root cause is that the enum has collected several parallel naming schemes, one per product, with no single value per view.

I am moving every product onto one set of names that describes the view rather than its view model: Equipment, Admin, Marriage, EasyMode, ProjectSettings, StackSettings, VoipSettings, GatingGroup, FlowView, Channel, Matrix and Tools. Elsewhere the same scheme adds MacroView and Timers. I could have patched only the matrix comparison here and left the names alone, but the suffixed names suggest a link to the view-model classes that does not hold; the matrix tab's view model is MatrixVM while its tag was PointMatrixVM. Keeping a separate alias set per product would also keep the duplicated values that caused the gating-group collision. A single shared vocabulary lets each tab have exactly one value.

In this file the change is a rename at every use site. The channel check, all nav-bar registrations, the context-bar conditions, the default-tab selection and the GatingGroup branch of the navigate method all switch to the new names. Both the matrix tab and the easy-context-bar check now use Matrix, so the hide condition finally refers to the tab it was meant for. That tab is only visible in advanced mode and the easy bar needs easy mode, so the effect is probably limited to the moment when the mode switches while the matrix tab is active. ProjectSettings keeps its name. The visibility delegates based on IsAdvancedMode and the comments about easy versus advanced mode stay as they are.

The enum definition has to change as well, and the old members should go rather than stay as aliases. Otherwise duplicate values could creep back in. I still need to check for XAML that refers to members through x:Static, for converters or triggers keyed on the old names, and for any place where a view type is saved as a string or integer in settings or history. IHistory in HuddleProvider suggests navigation history exists, and a saved name that no longer parses would break restore. BMA360Dante, CP2 and HuddleProvider are being updated alongside this file, but the remaining products still need a look.

Tests should pin down the following. Every NavBarItems entry in each provider has a distinct ViewType. Navigating to GatingGroup activates the gating-groups tab and not the VoIP tab. IsChannelViewActive is true only when the loaded Channel tab is active. The default tab is FlowView when a project is loaded in advanced mode and EasyMode in easy mode. The easy context bar is hidden whenever the active tab's view type is Matrix.